Every Keithley driver test class (KI6487, KI2400, KI2182, the 622x family) carries its own identical private routine that creates a simulated driver, attaches a monitor pane and connects it. Tests should get a connected simulated driver from the shared test host instead, so the setup lives in one place.

Right now the KI6487 test class builds its connected driver by hand. It calls host.Drivers.Create("KI6487", ...) on the settings made simulated, casts the result, calls MonitorPane.Attach, and sets Connected to true. The KI2400 and KI2182 classes repeat this almost word for word. The 622x tests have a generic Connected<T> limited to Ke622XDriverBase. Any change to how a test driver is wired, such as the monitor pane step or the simulator choice, has to be made in four places.

I'll put one generic Connected<TDriver>(driverName, DeviceSettings) on Host, constrained to InstrumentDriverBase, so every driver type can use it. Each class keeps its small ConnectedDriver wrapper that supplies its own driver name and default settings; this keeps the existing call sites unchanged. The 622x class drops its private helper and calls host.Connected directly. I still need to confirm that InstrumentDriverBase exposes Connected and is accepted by MonitorPane.Attach, and that Simulated() works on DeviceSettings. The existing tests pin down the behaviour, and they should pass with only the 622x call sites changed.